When an item is removed from the view model's collection of result tabs, the tab control removes whichever tab is selected, not the tab belonging to the removed item. Removing an unselected result closes the wrong tab and leaves the collection and the tabs misaligned. Removing any result should remove exactly its own tab.

On NotifyCollectionChangedAction.Remove the binder takes tabControl.SelectedTab as the page to drop. The old comment already admits this only works when the removed item's tab happens to be selected. The notification carries e.OldStartingIndex, so the right page can be found directly. I can't index TabPages with it, because the control may also hold pages of other types, such as graph tabs. Filtering with TabPages.OfType<T>() and taking ElementAt(e.OldStartingIndex) gives the page that matches the item's position, assuming the T pages stay in collection order. The Mono focus workaround and the reselection that follows stay as they are. Since the page is now really discarded and not just hidden, I'll also call Dispose on it.

A test should remove an item that isn't selected and check that the tab left over is the other result's page. Removing index 0 while pages[1] remains is a good case. It should also assert that only one T-typed page is left.